Opening the court dockets for a day without choosing an event crashes instead of showing the page. When no event ids come in the query string (and no digest), the page fails rather than returning its view. Nearby paths in the same controller break in similar ways: a saved sort preference that matches no column, or a court result change made when the recent dockets are not in session. The appearance text returned after recording an appearance should also show the duration as plain text, never as markup. The docket pages should work in all these cases.

In the action that checks the query-string digest, `id` is used directly: `id.ToString()` goes to `IsQueryStringParamsTampered` and then `id.Split` runs. When a user opens a day's dockets with no event, `id` is null, so this throws. I guard the tamper check with `id != null`, because there is nothing to verify when no ids are passed. Then I split `id ?? string.Empty`, which gives an empty `ids` array. The existing `ids.Length > 0` branch then skips the per-event lookup instead of crashing. I probably shouldn't add a separate early return here, since the code after that branch presumably already builds the day view. The other action near line 222 has the same bare `id.Split`, so it gets the same coalesce.

Sorting has a related gap. `FirstOrDefault(...)?.Sort` yields null when the stored `CourtDocketCasesSort` names no column, and passing a null key selector to `OrderBy` or `OrderByDescending` throws. I fall back to sorting by `PartyName`, and the stored direction still applies. In `ChangeCourtResultForCases`, the session entry is cast and `Join` is called on it, so a missing `User.RecentCourtDockets` fails after the service call. I add the session check to the `cr.Any()` condition, so the service still records the change while the in-memory update is skipped. For the appearance response, `appearanceDuration` is user-entered text placed next to a `<br />`, so I run it through `HttpUtility.HtmlEncode`. `appearanceRes` stays unchanged, and I should check how it is built.

The test should call `Cases(null, null, "03/03/2020", null, digest: null)` for a seeded user and assert a `ViewResult`. That result pins down both the null-id path and the skipped tamper check. Tests for the sort fallback and the missing-session case would help too, if the test database fixture can set those states up.